The VRU string editor needs to generate the device configuration file for the configuration it has open. Today it has no way to ask a hardware definition for that file from outside the definition, so Generate cannot produce the binary it saves. Definitions that cannot build a single file should fail with a clear message.

HardwareDefinitionBase offers no public way to get the serialized configuration. The derived definition class has a protected virtual OnCreateConfigurationFile(bool buildFullInstall), which serializes ConfigurationService.CurrentConfiguration with an EntityDataSerializer. Because it is protected, the standalone editor cannot call it through the HardwareDefinition on the open configuration. The simplest fix is to add a public virtual CreateConfigurationFile(bool buildFullInstall) on the base class. The derived class overrides it by forwarding to OnCreateConfigurationFile, so existing overrides of the protected hook still apply. I prefer this to making the protected method public, because that would change every override signature.

In the base class I throw NotSupportedException naming DefinitionName. Silently returning null or an empty array would let the editor save an empty file. The base class needs a using System for the exception. A test should check that the VRU definition returns non-empty bytes and that a base-only definition throws NotSupportedException.